In the Viewer test that checks the flash location, bounds and log summary counts, each assertion on the log repeats the same carriage-return stripping. The test should read more cleanly, with the normalization done once and each count check still verified as before.

Right now each of the four Assert.Contains checks calls log.Replace("\r", "") by itself. That is four identical normalizations of the same string. It makes the lines long and hides what is actually being checked: the Track, Arc, Pad and Macro Pad summary counts. If the normalization ever had to change, all four places would need editing. I'll normalize once into a local named summary and assert against that.

I'm not changing the expected text. That includes the odd spacing in lines like "Track (+8/+D1) :  1\n" and "Macro Pad:0\n", since that spacing is probably exactly what the log writer produces. Stripping \r still makes the \n-terminated expectations pass on Windows line endings. The behaviour of the test stays the same, so no other code needs to change. The test still pins down each count line in full, including its terminating newline.